Push button icons in generated form fields come out upside down. Whatever layout mode is chosen — icon above, below, left or right of the caption, icon only, or icon overlaid on the caption — the icon in the button's appearance is flipped vertically, while the caption text is upright. Icons should stand upright in every layout mode and alignment and stay in the same place in the button: centred horizontally where the code centres them, bottom edge at the computed y position. This matters because any picture, logo or glyph on a button is unusable if it renders inverted.

The appearance builder for push buttons draws the icon form XObject in each branch of the IconLayoutMode switch. IconBottom and IconTop centre it horizontally and compute a vertical offset from the logical bounds height, the font's AbsoluteHeight and the icon height. IconLeft and IconRight place it next to the caption, with the x position depending on Align. IconOnly and IconOverlay centre it in the appearance. Every one of these calls passes PDFContentMirroring.NoMirroring, and the icon comes out inverted in all of them. Drawing only happens when the icon is set and both IconSize dimensions are positive. A zero size hides the icon but keeps /MK /I, and that guard stays as it is.

The cause is the coordinate system. A PDF appearance stream has its origin at the bottom left with y growing upward. DrawFormXObject with NoMirroring probably assumes a top-down, y-down frame, like the canvas used for page content. The y values the code computes already read as bottom-up positions. For IconBottom, the text baseline is set to tempY + iconSize.Height + 1, which puts the text above the icon. For IconTop, the icon sits at tempY1 and the text at tempY1 - AbsoluteHeight, below it. So the positions are right, and only the orientation of the drawn content is wrong. Mirroring about the x axis flips the icon upright and keeps it in the box from the given y to y + height.

I could instead rewrite every y computation for a top-down frame, or wrap the drawing in an explicit flip transform on the canvas. Recomputing positions would touch every branch's arithmetic and the text positions that depend on it, and would risk moving the caption. The DrawFormXObject signature already takes a mirroring argument, so passing PDFContentMirroring.XAxisMirroring in every call is the smallest change with the clearest intent. I also extend the existing comment about IconSize to say why the mirroring is needed, so nobody "fixes" it back.

It has to be applied to every call, including all three Align cases under IconLeft and IconRight and the shared IconOnly/IconOverlay case. Missing one would leave a layout that is inverted only for one alignment. I still need to check how DrawFormXObject with XAxisMirroring handles the given y. The fix depends on the flipped icon's bottom edge landing at that y, not its top edge. If the flip pivots around the top, every icon shifts down by its height, and the calls would need y + height instead. That needs a look in the canvas implementation before I settle on the arguments. Other places that build appearances from form XObjects on similar bottom-up canvases may have the same inversion and probably deserve a check too.

Edge cases: a non-square IconSize must keep its aspect as given, and mirroring should not swap width and height. The rotation argument stays 0. The Right-aligned IconLeft case computes x from the icon width and the one-unit gap, and the IconRight cases from the caption width and the gap, and those x values must not change.

A test should generate a button for each layout mode, and for IconLeft and IconRight each alignment. It should use an asymmetric icon, for example a shape filled only in its top half, and inspect the appearance stream's transformation matrix for the XObject. The matrix should have a negative y scale and a translation that puts the icon's bottom at the computed y, with the x translation unchanged. The test should also check that a zero IconSize still draws no icon while /MK /I is kept.